The ÇiçekSepeti order import misses orders and saves some data wrong. Each status only ever returns its first ten orders, so busy days lose orders silently. For corporate senders, the tax number is overwritten with the tax office name and the tax office is never stored. All shipments for one customer land on the same branch address even when the receiver differs. Items with an empty product code lose their original material code. The connection test also crashes when the API returns nothing usable. Every order should be imported with correct customer and address data, and a failed test should say so clearly.

The import loop walks the statuses in a fixed order, 1, 2, 5, 11 and 7, and sends one request for each with pageSize 10 and page fixed at 0. The comment says as much: at most ten orders per status are read in one run. When Urunler comes back null, the code moves to the next status. After SaveChanges, the durumId chain moves on too. So any status with more than ten orders in the date range loses the rest without any warning. I want to keep paging inside each status. I'll add a sayfa counter and send it as the page value. After saving, if the returned list has 10 or more entries, I raise sayfa and continue, which goes back to the request. If not, I reset sayfa to 0 and let the existing status chain advance. The null branch also has to reset sayfa. Otherwise the next status would start at a later page.

I considered simply raising pageSize, but the API may cap it, and the number of orders can still exceed any fixed value. Paging until a short page is the only approach that doesn't depend on volume. An edge case: when the last real page holds exactly ten orders, one more request follows. It either returns an empty list, so the count is under 10 and the status advances, or it returns null, and the null branch resets and advances. Neither path loops forever. For status 7, the final advance still falls through to the completion message as before.

In the customer block, the tax office name goes into cari.VergiNo right after the tax number is written there. This is a plain copy slip: the second assignment belongs to VergiDaire. SirketTuru and the rest stay as they are.

The branch lookup uses only the company code, CariId and Kodu, and Kodu is "CS-" plus customerId. That means every order from a customer reuses the first branch ever created, even when the receiver name and address differ. I'll also match on Adi equal to receiverName and Adres equal to receiverAddress. A different receiver then gets a new CariSube row. The Kodu stays the same across those rows, so I still need to look at whether anything downstream expects Kodu to be unique per customer.

For materials, the fallback sets Malzemekodu to productCode.ToString(). A null productCode throws and lands in the catch, but an empty string silently replaces whatever code was being tried with nothing. I'll only assign it when productCode is not null or empty, so the earlier value survives into the name-based search and the StokKartAc path.

The connection test calls Count() on supplierOrderListWithBranch right after deserializing. With a bad key or an empty body, that throws a null reference instead of reporting anything. I'll check for a null response or null list first, show a failure box with the error type, and return. A test should cover these cases:
- a status with more than ten orders, checking that every page is requested and every order is imported;
- a status with exactly ten, ending on an empty or null page;
- a sender with a tax number, checking that VergiNo and VergiDaire hold the right values;
- two orders from one customer to different receivers, checking that they create separate branches;
- an item with an empty productCode, checking that the original code is kept;
- the connection test against a response that has no order list.